Two tests each build a separate app domain named for the service, read with the service's config file, run work in it, and check what the error log holds afterwards. Each does this setup its own way. The camera test cleans the log before and after its work. The published-chain test clears the log only after reading it, and it does not unload the domain if its callback throws. Both tests should use one shared way of running work in the service's setting. It should always start from an empty log, always tidy up, and return whatever the work logged.

At present TheClientsCopiesOfTheServicesCamerasDisconnectAndDisposeWithNothingPublished creates the "SelteVan" domain with ApplicationBase and the SelteVan.exe.config file, and runs DisconnectAndDisposeTheClientsCopies through DoCallBack. That callback clears the protocol with ErrorLog.CleanUpProtocol, connects, disconnects and disposes the copies, then reads the protocol through a TemporaryFileReader into the "log" slot and clears it again. PublishedChain_IsWrittenToTheLog_OuterFirst repeats the same domain setup. Its PublishInTheService publishes, reads, and cleans, but it never clears the log first, and it calls AppDomain.Unload with no finally. The same protocol is spread across two files, with small differences between the copies.

The error handling tests already own ReadLog and the knowledge of what the service config names, so the shared runner belongs there as an internal static helper that takes a CrossAppDomainDelegate. It runs three callbacks in order: clean up, the work, and a step that stores ReadLog() in the domain data and cleans up again. It returns the stored string and unloads the domain in a finally. Running the work as a callback of its own keeps the work bodies small. PublishInTheService becomes PublishAChain, just the publish call. DisconnectAndDisposeTheClientsCopies loses its log handling, so the camera file no longer needs the Peldatro.ErrorHandling using.

Edge cases: an empty log must come back as null, because the camera test asserts Null. The old code turned a null reader into null itself, so ReadLog probably needs a check that it does the same. If the work throws, the domain must still be unloaded. The chain test should still find the outer message before the inner one, and the camera test should get null back.